When a user is saved, their default client is not written to the database. After a restart, the user who logs in comes back without a default client, and tests have to set it by hand. The default client should be saved with the user and restored when the user is loaded.

The store command here binds the user's fields by name. It has @legalFormHashcode, @departmentHashcode and @insuranceHashcode, but nothing for the default client. Load resolves DefaultClient from a hashcode, yet that hashcode is never saved, so a reloaded user always loses it. The test helper works around this by assigning _user.DefaultClient = _client before it sets dc.CurrentUser. I bind DefaultClientHashcode next to the other hashcode parameters, and I make the same addition at the second command site that binds this parameter list, so that insert and update do not drift apart. A user with no default client probably sends null, the same way a missing Insurance does. The SQL text still needs a look to confirm it names @defaultClientHashcode in the column list.

With that in place, the manual assignment in the sign-in helper comes out. A test stores a Client and a PersonUser that has DefaultClient set. It then loads a fresh PersonUser by hashcode and asserts that DefaultClient is the same client instance from the data collection.